Restarting from the pause menu leaves round state from the run before it. After a hyper jump, the score and delta multipliers stay raised, and level and player speed carry over. A restart should give a truly fresh round, and the rules tests should guard this.

Restart from pause goes straight into GameStart and skips GameMenu, and GameMenu is where the round fields get reset. GameStart sets Time.timeScale, prevGameState and gameState but none of the round fields, so deltaMulti, scoresMulti, level, triggerLevel, playerAngleSpeed and extraLifes keep their old values. I'll reset them in GameStart rather than send the restart through GameMenu, because that would run menu side effects we don't want. There is a related issue: during a hyper jump activeOrbit holds -1 as the marker EndHyperJump searches from, and a tap increments it anyway. So the tap handler should only advance the orbit when it is not negative.

In this rules test I'll tap twice and let frames pass, then check activeOrbit is in the range 4 to 5. Then I'll call BeginHyperJump, pause, restart, and assert both multipliers are back to 1. While I'm in the file, I also want to pin enemy-line generation. GenerateEnemyLine with 0 and 0.3 should return four objects, and each FlyingObject's orbit should equal G.orbits[orbitId]. Level and speed resets belong in the round tests.